Several pressure-loss and flow formulas in the Tortavel calculation routines give wrong results. For types 613 and 614, the loss uses array entries instead of the length and height the routine is asked about. Type 607 picks its BIM-PT variant through an indirect lookup that can hit the wrong name or fail. The default noise-to-flow formula always gives the same constant whatever the noise level. The effective area for cases 11–13 subtracts the same margin from both dimensions. These results feed selection and sizing, so each should follow its intended formula for the actual inputs.

Four separate faults give numbers that do not match the inputs, so I am treating them one by one. In cases 613 and 614 the divisor is built from lon[j] and alt[i]. The same routine also has longitud and altura, which are probably the dimensions the caller passes for the element being evaluated. Whether i and j point at the matching entries in lon and alt depends on where the routine is called from. So the loss for a given flow and angle can quietly come from another row's geometry. I am rewriting all six formulas, for angles 0, 22.5 and 45, to use longitud and altura. The coefficients stay exactly as they are, so only the source of the dimensions changes.

For type 607 the code reads the name as nomprec[int.Parse(difBuenos[i, 0].ToString())]. Its own comment admits that this only works if that row of difBuenos already holds a valid index. When it does not, the lookup either throws in int.Parse or on the array bounds, or it compares the wrong element's name. Row i is the element being evaluated, so I am indexing nomprec with i directly and updating the comment to say so. I considered parsing once into a local, which would tidy the four repeated branches. That would keep the indirection, and the indirection is the cause. The branches for 9, 12, 16 and 26 keep dividing caudal by their number before squaring. An unlisted name still falls through and keeps the generic value.

The default branch of the noise calculation has its parenthesis in the wrong place. It raises the bracketed term to the power 0, which is always 1, then multiplies that by 2 inside the exponent. The result is 10 squared, a constant no matter what ruido, R1, R2 or R3 are. I am making the exponent 0.5, a square root of the bracketed term, and moving the factor of 2 outside Math.Pow so it scales the result. One edge case follows. With 0.5, a negative bracketed value makes Math.Pow return NaN instead of a plausible-looking constant. That is more honest, but callers that compare or print this value may need a check.

In cases 11 to 13 the area A is (alt[i] - RM) * (lon[j] - RM). The height should be reduced by RM2, the height margin, while the length keeps RM. I am changing only the first factor. If RM and RM2 happen to be equal for a product, nothing changes for it, which is fine.

None of this changes any signature, so callers compile as before. I still want to look at the callers of the 613/614 routine to confirm longitud and altura are filled with the element's real dimensions. I also want to check whether anything compensated for the old fixed default noise value. Wherever RM2 is set, it needs to be set before cases 11–13 are reached.

Tests should check each formula against hand-computed values. For 613 and 614, pick a longitud and altura that differ from whatever lon and alt hold, and confirm each angle matches its expression. For 607, set nomprec[i] to each BIM-PT name with a difBuenos row that does not point back to i, and confirm an unknown name keeps the generic result. For the default noise case, two different ruido values must give different outputs, each equal to twice ten to the square root of the bracketed term. For cases 11–13, use distinct RM and RM2 and confirm A uses RM2 on the height.